The chassis tree in this form has a column field for the "Type" column that is misspelled as m_clTyme. The typo runs through the declaration, the construction, the column registration and the property setup, and its designer Name string carries the same error. It makes the code harder to search and read, and anyone looking for the type column by name will miss it. The field and its designer name should read correctly as the type column, and the column should keep its caption, field binding, position, width and behaviour exactly as they are now.

The form declares a protected TreeListColumn field m_clTyme next to m_clChassis, m_clOwner and m_clName. InitializeComponent creates it, adds it to m_chassisTree.Columns with AddRange between m_clOwner and m_clName, and then configures it. It gets caption "Type", FieldName "Type", Name "m_clTyme", edit, focus and move disabled, VisibleIndex 2 and Width 40. The caption and FieldName are already correct. Only the identifier and the Name string carry the typo "Tyme", which is clearly meant to be "Type".

I rename the field to m_clType everywhere it appears in this file. That covers the declaration, the constructor call, the AddRange entry, the designer comment header and each property assignment. I also change the Name string to "m_clType" so it stays in step with the field, which is what the designer expects. The alternative is to leave the identifier alone and only fix the comment or the Name string. That would leave the mismatch in place and make later designer edits confusing, so a full rename is the cleaner fix. Every property value stays as it is, so the column's behaviour does not change.

Because the field is protected rather than private, subclasses of this form may refer to m_clTyme. I still need to search the project for any derived forms or other code that uses the old name. A leftover reference would fail to compile, which at least makes it easy to find. Something that looks the column up by its Name string at runtime would not fail to compile, so I also want to grep for the literal "m_clTyme" outside this file, for example in layout persistence or saved column settings. Saved layouts keyed on the old column name might not map onto the renamed column and could fall back to defaults. That is worth checking, but it is probably harmless.

Little here is worth a dedicated test. The main check is that the project builds and that the chassis tree still shows the Type column at index 2, 40 wide, bound to "Type" and not editable. If there is any layout save and restore test, it should confirm that the renamed column still restores correctly.